In the mission scene every weapon fires the same plain bullet. The bazookas should fire a rocket instead, one that leaves a trail of smoke behind it as it flies. Right now, picking a bazooka and firing gives no visible difference from the gun apart from the damage number, so the heavy weapons feel the same as the light ones. The other weapons should keep their plain bullet. A test should be able to switch to the bazooka, fire, and find smoke in the scene.

Today the mission scene builds one bullet prefab inline. It makes the "Bullet" object, tags it, adds an Animator, a trigger CircleCollider2D of radius 0.1, a D2dColliderlessImpact and a BulletManager with a delay of 3. It then adds a BulletController wired to the explosion, smoke and empty-dust effects. The player's control gets a Bullet array of 9 slots, and every slot points at that same prefab. So whichever weapon is selected, the same object comes out, and nothing on it turns on a smoke trail. BulletController appears to have a SmokeF flag for that, and the setup never sets it.

Rather than duplicating that block of setup for a second prefab, I'll pull it into a small helper that takes a name and a trail flag. It builds the prefab exactly as now and sets SmokeF from the flag. Then I build two prefabs from it: "Bullet" with no trail and "Rocket" with a trail, keeping rocket as another static field beside bullet. Setting SmokeF on a single shared prefab wouldn't work, because the guns must stay plain. Building the rocket at fire time would also be wrong, since the control expects a ready prefab per slot.

The fiddly part is choosing which slots get the rocket. I'm assigning it to indices 5 through 7 inclusive, which I take to be the bazooka ids. That needs a check against the weapon data, because the BazookaId that UserAccountManager hands out has to land in that range or the test will still see a plain bullet. Slots 0–4 and 8 keep the plain bullet. The helper must run after explosion, smoke and emptyDust are created, because it copies their references. Fill is still called on each controller so remaining references resolve. The "Rocket" prefab name probably needs a matching asset for Prefab to find.

For tests, the mission test that switches to the bazooka and holds Fire should also assert that an object named "Smoke" exists right after the shot. That pins down that the bazooka slot really carries a trailing projectile. Its existing check, that the shot's PlayerAtk matches the bazooka's attack, should still pass, so the rocket keeps the normal damage path.